On the first camera move, the fake parallax layers jump. Each layer's previous position starts at zero instead of where the layer actually sits, so the first delta is measured from the origin. The first move should be measured from the layer's placed position, so there is no initial snap.

In Start, m_previousLayerPosition is allocated as a fresh Vector3 array, so every entry is zero. The comment there even says the first move measures from the origin. Further down, the loop that records m_layerInitialPosition from each layer's transform.position leaves the previous positions at zero. Whatever logic compares the current position with m_previousLayerPosition therefore probably sees a large bogus delta on the first frame and shifts every layer that isn't sitting at the origin.

The simplest fix is to seed m_previousLayerPosition[i] with the same transform.position inside that existing loop, right next to the initial-position assignment. That way nothing needs a special first-frame flag, and the array is already sized to m_layers.Length. I also need to update the Start comment so it describes the new behaviour. A test should place a layer away from the origin, move the camera once by a small step, and check that the layer moves only by the matching parallax amount and does not jump.